When a bound list gets an item inserted anywhere except the end, the tree list grid shows the wrong rows. It appends a row for the last list item instead of putting the new one in list order. Also, DataBindingComplete is never raised after list changes. Rows should stay in list order and the event should fire for every list change.

Right now currencyManager_ListChanged treats every ItemAdded as an append. It calls AddDataBoundRow, which binds only the last list item, and returns. An insertion at index 0, or in the middle, therefore leaves the grid out of step with the list. The row for the inserted item is missing, the last item appears twice, and every BoundIndex after the insertion point is probably off by one. That matters because OnAfterCellValueChange writes edits back through CurrencyManager.List[BoundIndex], so an edit could land on the wrong item. The fix I want is to take the single-row shortcut only when e.NewIndex equals Count - 1. Any other insertion goes down the existing path that rebuilds everything through CreateDataBoundRows and then reapplies the sort. A finer-grained insert would mean shifting bound indices by hand, and that isn't worth the risk.

Both paths should then raise treeList.OnDataBindingComplete with the ListChangedType. To do that I have to stop the early return when SortColumn is null, and instead call ApplySort only when a sort column is set. Tests should insert at the front and at the end of a BindingList. They should check the row order, check that "complete ItemAdded" is logged, and check that an edit writes back to the right item.